The content generator converters assume Windows paths and split file names on a hard-coded backslash. On Mono or other non-Windows runtimes, database names and directories come out wrong. Path handling should follow the running platform so the converters work beyond Windows.

In this converter, the incoming path has ".xml" and ".mdb" stripped. The code then looks for the last backslash and uses it to split the path into `dir` and `dbName`. Further down, each entry in `list_str` is trimmed to what follows its last backslash. On a platform where the separator is '/', the first lookup returns -1. The `Substring(0, hor)` call then throws. The trimming loop just leaves full paths in place, so names never match.

I'll use `System.IO.Path.DirectorySeparatorChar` in both places. That keeps the existing index-and-substring logic, which is the smallest change, and it matches what I'm doing in the sibling converters. There I'm also replacing string concatenation with `Path.Combine`. I'm not fixing paths that mix separators here. That is worth a look later. A test should feed a platform-native path and check that both `dir` and `dbName` come out right, and that list entries are reduced to bare file names.